This unhandled-exception handling code no longer builds. The command-line helpers now live under VideoOS.Utilities.CommandLine, not VideoOS.Common.Utilities.CommandLine. The security-exception message strings now live in the VideoOS.RemoteClient.MainApp resources, not MainForm's. The code should compile again, and a crash caused by a SecurityException should still show the product-specific two-line explanation.

When the caught exception chain contains a SecurityException, this handler builds an information text. It formats SecurityExceptionLine1 with the product name from ControllerManager.OemResourceController, adds two newlines, then appends SecurityExceptionLine2 formatted the same way. It shows the result with Utils.ShowMessageAsError. Those strings are read from VideoOS.RemoteClient.MainForm.Strings, and the file imports VideoOS.Common.Utilities.CommandLine. Both locations have moved, so the references have to follow. The new shared Application class already uses VideoOS.Utilities.CommandLine, and the tests import VideoOS.RemoteClient.MainApp.

The smallest fix is to retarget the using directive and the two Strings references. I keep the message logic and the control flow as they are, and I don't duplicate the resources back. The else branch and the rest of the handler stay unchanged. I still need to check that MainApp.Strings really defines both SecurityExceptionLine keys with the same format placeholder, and that no other file still points at the old namespaces. A test should run the client with a plugin that throws, and it should cover two cases. An ordinary exception should be logged, shown, and then the process should exit. A SecurityException should show the two security lines containing the product name.